When a model is written as a CSV line, a value that contains a double quote comes back wrong when the line is read again. The quotes inside the value are lost, and the field can also split in the wrong place. Writing and then reading a line should return every value as it was, including any quote characters, so that saved records survive a round trip unchanged.

The writer wraps every value in double quotes and joins them with "\",\"". It does not touch quotes inside a value, so `say "hi"` ends up as a stray quote sequence in the middle of the field. The reader, `GetValuesVirgula`, treats every quote as a toggle and drops it, which means a doubled quote contributes nothing. I'll use the usual CSV convention. On the writing side, `GetValueCsv` output gets its quotes doubled, and the null-conditional keeps null as null. On the reading side, the parser tracks the previous character in `anterior`. When a quote arrives while outside quotes and the previous character was also a quote, that pair was a doubled quote that briefly closed the field, so I append one quote and let the toggle reopen quoted mode. I start `anterior` as ',' so a quote at the start of a line never counts as doubled.

Edge cases:
- `""""` gives a single quote.
- An empty quoted field `""` still adds no character, so the value stays null, as the existing comment says.
- An unquoted `a""b` still reads as `ab`, because the first quote of the pair opens quoted mode, so the second arrives while inside quotes.

A test should round-trip values such as `say "hi"`, `a,"b"` and a lone `"` through the writer and the reader.